In ResultsPanel, the loop that collects the results-screen stats for the params_ dictionary names its loop variable statBubbleAn. The name reads as a leftover prefix and makes the code harder to follow. This is part of a wider pass that replaces such names with plain descriptive ones. The aim is clearer code, with identical behaviour and identical values sent for each stat.

Right now the method sets "Correct Answers", "Incorrect Answers", "Avg Response" and "Num Rounds" in params_ to strZero. It then walks _statBubbles. For each bubble whose gameObject is active, it matches _heading.text against "Correct", "Incorrect", "Avg Response" and "Num of Rounds" and copies _text.text into the matching key. The loop variable is called statBubbleAn. The "An" suffix is unclear and means nothing here, so I want to rename it to statBubble, which matches the element type ResultsPanelStatBubble and the collection _statBubbles.

I'm keeping this a pure rename. I could fold the four ifs into a heading-to-key map or a switch, but that belongs in its own change. The same pass also renames loDataTable and loXPathNavigator in FireLine.Evaluate, so the two stay consistent. The variable's scope is only the foreach body, so nothing outside the loop refers to it. Its name also has no effect on the strings being compared or the keys being written. Every use inside the loop body has to be updated together so it still compiles. No new test is needed; the values written to params_ should come out the same as before.